The data-handling code for cars and refuel records has become hard to read and risky to touch. The save routine re-casts the same list element again and again in one expression, variable names like `xx` say nothing, and the float-parsing helper carries a placeholder return value that can never be used. The CSV export works out the distance for the oldest record in a roundabout way. The code should be tidied so that it is easier to maintain. Saved files, parsed numbers, CSV exports and charts must stay exactly as they are today.

The two helpers that deal with the decimal separator both format 1.1 with the pattern "0.0" under the current culture. They then check whether the result contains a point. The first returns "." or "," from that. The second rewrites the incoming string to use the culture's separator before it calls float.Parse. The probe result is stored in a variable named `xx`, which tells a reader nothing. I'll rename it to `formatted` in both helpers. The probe and the replace logic stay as they are, so "12.5" still becomes "12,5" on a comma culture.

The parse helper sets `rst` to -1, assigns the result of float.Parse inside a try, and returns `rst` after the catch. Its own comment already says the -1 is never returned, because the catch always throws a FormatException. I'll return float.Parse directly from inside the try and drop the variable. That removes the misleading default without changing what callers see: they get the parsed value or a FormatException, as before. I'll also correct the comment so it no longer mentions -1.

The save loop already binds `cc` to the cast of cars[i], but then ignores it. Every field is read through ((CarClass)cars[i]), and each refuel field goes through a double cast on UnfilteredRefuelTasks[j]. I'll use `cc` throughout and bind each refuel task to a local `rt` once per iteration. The string pieces, the quoting, the field order and the "1"/"0" encoding of `full` stay character for character the same, so the file format cannot drift. I'm deliberately not restructuring this into a shared record writer. The goal here is readability with zero behaviour change, and a bigger rewrite would make that harder to check.

In the CSV export, the non-last branch already computes `driven` from `rkm`. The last branch re-fetches ((RefuelTaskClass)cc.RefuelTasks[i]).km and looks the car up again with GetCarClass(car) to read startkm. Before I collapse this to rkm minus cc.startkm, I need to confirm two things. First, that `rkm` really holds the km of RefuelTasks[i] at that point, which the other branch suggests. Second, that `cc` is the object GetCarClass(car) returns in this method. That is probably the case, but I'll check it. If either assumption fails, the oldest row of the export would change, so this is the one spot that needs real care.

The same cleanup runs through related files. The chart code builds x positions with a pile of float casts, which can become a single cast of rts.Count-i-1; the integer arithmetic gives the same small whole numbers. One chart method also keeps a `lastfull` value it never reads, and that can go. The consumption display wraps an expression in an explicit double cast before Math.Round. The values are probably float, so the overload choice should not change, but I'll confirm the types before dropping the cast.

For tests, I'd save a known set of cars and refuel tasks before and after the cleanup and require identical file contents. I'd parse both "12.5" and "12,5" under point and comma cultures, and check that garbage input still raises FormatException. I'd also export a car with several refuels and check that the oldest row's distance equals its km minus the car's start km.